Dialog result assignments in this form, and in the other plugin forms, use the partly qualified Windows.Forms.DialogResult. Now that WinRT "Windows" namespaces are coming into the project, that name may no longer resolve. The forms must still build and return OK or Cancel to the caller exactly as before.

Today the OK handler copies Texte_Message_ActionTextBox.Text into Param1 and the selected variable name from ComboBox1 into Param2. It then sets DialogResult to Windows.Forms.DialogResult.OK and closes. The cancel handler sets Cancel and closes. The partial name only works because the implicit System import lets "Windows" mean System.Windows. Once a top-level Windows namespace from WinRT is referenced, "Windows" probably binds to that root instead. Then Windows.Forms either fails to resolve or becomes ambiguous, and the build breaks.

I will write System.Windows.Forms.DialogResult in full everywhere. I could add an Imports alias per file, or use Global.System. Plain System is shorter, matches the other forms being edited, and is clear enough unless something else named System shadows it. The behaviour must not change: Param1 and Param2 are set the same way and Cancel still returns Cancel. Other partly qualified Windows.Forms uses elsewhere in the project still need a look. A test should check that the project compiles with the WinRT reference, that OK yields DialogResult.OK with both params filled, and that Cancel yields DialogResult.Cancel.